When a voice recording reaches the 60-second maximum, it is effectively lost. If the limit ends the recording before the user releases, the release reports a length of 0. If the user releases right at the limit, no audio data is kept. The timer that tracks elapsed recording time may also keep running after the user stops. A full-length recording should be kept and reported with its real length, like any shorter one.

The stop routine returns 0 whenever m_IsRecord is already false. That is the state once the recording has ended by itself at MAX_RECORD_TIME, so releasing afterwards reports nothing. When the routine does run, it only stores data when m_RecordTime is strictly below MAX_RECORD_TIME, so an exactly full buffer is dropped. It also calls StopCoroutine(UpdataRecordTime()), which builds a fresh enumerator rather than referring to the one already running, so the timer coroutine is probably never stopped. I'll keep the Coroutine handle returned by StartCoroutine when recording begins, stop that handle, and clear it. Stopping by method name is the other option the code hints at, but the handle is more direct. I'll change the bound to <= so that a full 60 s takes the whole buffer, which is percent 1.0 in GetClipData.

For the case where the limit has already ended the recording, I'll return m_RecordTime when m_RecordData exists. That only works if something stores the clip data and sets m_IsRecord false when the limit is hit, probably in UpdataRecordTime. I still need to confirm or add that. I also need to check that m_RecordData is cleared when a new recording starts, or a stray release could report an older recording's length. Tests should cover a release before 60 s, a release exactly at 60 s, and a release after the limit has fired. Each should give the right length and non-null data, and the timer should stop after release.